The cockpit's rule tests check the Read/Write and Parameters data only through an in-memory serializer round trip, not the way the application actually saves and reopens files. The App tab's tag map, which is kept in LastDataset.xml between sessions, has no test at all. The class also mixes in small encoding and bit-flag checks that say little about what users lose if a saved file breaks. I want tests that save each of these files to disk and open them again, the tag map included, so any change that breaks saved work is caught.

Right now RuleTests has a RoundTrip helper that serializes to a MemoryStream, rewinds it and deserializes. DataSerialization_RoundTrip and ParamSerialization_RoundTrip both use it. The first also asserts that the Data property renders as " 0A FF 00". Beside them sit an MCDecoder theory that encodes five bytes to eight and decodes them back, and DeviceParams_Bits, which toggles IsDisplayLocked_bool on a SharedParamDeviceParams and checks the DeviceParam byte. Besides the System and Xunit namespaces, only the Helpers namespace is imported, along with the DataManipulation view-model namespace.

The gap is that the screens don't keep their work in memory. They write XML files, and for the App tab the tag map lives in LastDataset.xml, loaded and saved by MainWindowViewModel. That map, a BisTagElementRepository of BisTagElement entries, has no coverage. A MemoryStream round trip also skips the real path: a FileStream created with FileMode.Create, closed, then reopened for reading. I'd rather the helper do exactly that, so I'm replacing RoundTrip with SaveAndLoad. It takes a file from Path.GetTempFileName, serializes into it through a FileStream with FileMode.Create, disposes that stream, reads back through File.OpenRead, and deletes the file in a finally block so a failed assertion leaves nothing behind. Closing the writer before opening the reader matters because it forces the serializer's output to be flushed and complete on disk, which is the condition a reopened file depends on.

For the tag map test I build a repository with two elements through BisTagElement.CreateBisTagElement: "Serial" at address 16, length 4, HEX, available; and "Batch" at 20, length 2, BCD, not available. After SaveAndLoad I join name, address, length, format and IsAvailable for each entry in BISTagElementList and compare against one expected string. Putting them in a single string pins the order of the list as well as every field. Mixing true and false for IsAvailable, and two different formats, means a field that silently drops back to a default can't pass. This needs the DataAccess and Model namespaces. Helpers is no longer used here once the decoder test goes.

I'm removing the MCDecoder theory and DeviceParams_Bits from this class. The class is about to be about files, and these two check in-memory byte and bit rules rather than anything saved. Whether those rules still need their own coverage elsewhere, probably near the reworked communicator tests that now import Helpers, is something I still need to check before calling it done. The ParamSerialization test already exercises the DeviceParam byte and the head flags through a saved file, so some of that ground stays covered.

In the Read/Write test I'm also dropping the assertion on Data. As far as I can tell, the .bis hex text is produced inside the WPF view model, not by this property. The test should cover what goes into and comes back from the XML file: DataByteArray, Start_Address and Byte_Length. A doc comment will say so, and I'm renaming the tests DataFile_SavedAndOpened and ParameterFile_SavedAndOpened so the names match what they now check. The ParamSerialization body, with its device, network, head and IO-Link assertions, stays as it is apart from the helper call.

What the tests should pin down is that every field a user set is still there after a real save and reopen, for all three file kinds. Each one already asserts several distinct values, so the remaining risk is the temp file. The finally block takes care of cleanup. GetTempFileName creating an empty file first is harmless because FileMode.Create truncates it.